Nothing checks that every page in the settings panel's navigation tree gets a visible label. If a key is added to the panel's tree-node key enumeration without a matching caption, the node would probably appear blank and users could not find the page. A regression check should flag any such unlabeled key.

The existing test already covers saving user settings: a hotkey with F9 and Ctrl+Shift, and a finished-dictations path written into the user file. It says nothing about the settings tree, though. SettingsPanel.TreeNodeKeysEnum lists the nodes, and SettingsTreeNode builds a node from a key string and probably looks up its caption by that key. I expect a key with no caption gives an empty Text rather than an error, so the gap would go unnoticed until someone sees a blank node.

I will add the check inside the current test instead of writing a new fixture, so it runs in the same UI setup. It walks Enum.GetNames over the enumeration, builds a SettingsTreeNode for each name and asserts that its Text is not null or empty. The key name goes in as the failure message so the missing caption is easy to find. This needs a using for the Treenodes namespace. The test pins down only that some label exists, not what it says, so localized captions will still pass.